Sending a puzzle by mail always goes to one fixed mail server with encryption forced on, so it cannot be pointed at another server, such as a local test listener. On Mono, the attached puzzle file also stays open after the mail is sent.

SendMail builds its SmtpClient from a literal host and port 587 and sets EnableSsl to true. Nothing can redirect it, so an automated test cannot catch what the send-puzzle dialog produces. I plan to read the host, port and SSL flag from application-scoped settings, SmtpHost, SmtpPort and SmtpEnableSsl, in Properties.Settings. Their defaults match today's values, so normal behaviour stays the same. I prefer this to adding parameters to SendMail because the callers probably do not need to know about transport details. A test can change Settings.Default at runtime to 127.0.0.1, a free port and no SSL.

The second problem is file handles. With Mono, calling msg.Dispose() after Send still leaves the attached file open, which can block deleting or rewriting it. I dispose msg.Attachments explicitly before disposing the message. A test should run a loopback SMTP listener, send through the dialog with and without a name, and check that the subject, body and puzzle arrive.